Shop and bag tests cannot aim at one particular inventory slot. Clicking by object name hits whichever "BagSlot(Clone)" matches first, so a test cannot choose which item it opens, and the paged shop inventory (swiping to page two, then selling from it) has no test at all. I want tests to tap an exact slot at its real screen position. I also want `show` to list the filled item slots with their screen points, so a test or a person can see where each one is.

The bag test now opens an item with "click BagSlot(Clone)". Every slot is a clone with that same name, so the lookup just takes whichever match it finds. The test expects "Carp" only because that happens to be the match it lands on. It says nothing about which slot maps to which item, and it could not check a second slot even if it wanted to. Paging makes this worse. Once the shop inventory scrolls, slots on another page share the name and also sit at other positions, so a name-based click cannot pin the behaviour I care about.

I'll add a small test helper, Tap. It takes an InventorySlot, asks Host.Screen.ScreenPoint for the on-screen point of its gameObject, and builds a "tap x y" command. I format it with FormattableString.Invariant so a locale with a decimal comma cannot break how the command is parsed. Going through real screen coordinates also checks that the slot is actually visible and can be hit where it is drawn, which a lookup by path would skip. With the helper, the bag test taps bag.slots[1] and should get "Watering Can", which is a deliberate choice of slot. The `show` header comment in the other file also needs to say that `show` now reports filled item slots with screen points.

The new test adds items 7 through 16 so the inventory spills onto a second page. It opens Yori's Shop and drags from 870,526 to -10,526 to swipe to the next page. It then taps inventorySlot[12], which the test's name calls the first slot of page two. It should pin three things: the popup reads "Carp 15" for name and price, Sell goes through, and afterwards GM.HasInventoryItem(16) is false. The drag coordinates are fixed numbers, so they probably depend on the test screen size and still need a check if that size changes.